Payroll summary reports fail, or come out incomplete, when a group code contains an apostrophe, for example a department named after a person. The adapter looks up rows for each group by its code, and an apostrophe in the code breaks the lookup. It either throws or does not find the matching group. As a result, averages, headcount summaries, leave counts and overtime totals can fail or go missing for that group. Groups with apostrophes in their codes should be summarised exactly like any other group. Existing groups should produce the same output they do today.

Each summary routine in this adapter loops over a per-group source table, such as dtEmployeeCount, dtNew_Salary, dtOWAWCPFEMPEEER, the sick and annual leave counts, dtAverageGrossWage or dtTotalOT. For each row it calls DataTable.Select on a detail table with a filter string built by concatenation: the Condition column name, an equals sign, and the GB value wrapped in single quotes. Some routines also append a PAYCODE clause. The average gross wage step does the same thing against dtAverageGrossWage, matching on GB and AMOUNT. An existing comment there already says that a quote character inside a group code changes the expression.

That comment points to the real cause. Select parses its argument as a DataColumn expression, and in that grammar a single quote ends a string literal. A GB value like O'Neil Ops closes the literal early and leaves stray text behind, so the parser either throws or, in an unlucky case, reads a different comparison than intended. Either way the group gets no summary row, or the whole report fails.

The expression language has its own escape for this: a single quote inside a quoted literal is written as two single quotes. I plan to apply Replace("'", "''") to the GB value at every place it is embedded in a Select filter, after the existing Trim where one is used. In the average gross wage step GB is not trimmed today, so I escape it without adding a trim, to avoid changing matching there. I considered replacing Select with a LINQ Where over the rows, comparing field values directly. That would sidestep the parsing entirely, but it would also swap the DataTable's own string comparison rules for plain .NET equality, which could probably differ in case sensitivity or how trailing spaces are treated. That is a behaviour change I don't want to bring into a targeted fix. Escaping keeps every filter's meaning identical for codes without quotes.

Only the filter text changes. strGB1 and the other places that read dr1["GB"] for grouping or for writing output keep using the unescaped value, so the labels in the report still show the real code. The Condition column name and the fixed PAYCODE literals stay as they are. I also need to rewrite the comment in the average gross wage loop, since after this it would describe a problem that no longer exists. There are around a dozen near-identical call sites. I will go through each routine so none is missed, and check elsewhere in the project for other Select or RowFilter strings built from GB.

For edge cases: a code with several apostrophes needs every one doubled, which Replace does. A code with no apostrophes passes through unchanged. An empty GB still produces an empty literal, as it does now. Inside a quoted literal the single quote is the only character the parser treats specially. Characters like brackets, asterisks and percent signs only matter in LIKE patterns, and none of these filters use LIKE.

A test should build small tables in which one group's GB is something like O'Neil Ops and another's contains two apostrophes. It should run the averaging step and each summary routine and check three things. Nothing throws. Each such group gets its summary row with the right values, for example total gross divided by headcount for the average. The GB shown in the output keeps its single apostrophes rather than the doubled form. A control group with a plain code should produce exactly the same rows as before.